The loop that copies pages from the source PDF into the output document counts pages with a variable called `num`. It is used as a 1-based page number in several iTextSharp calls: rotation lookup, page import, page size, and the template offsets for 90 and 270 degrees. The vague name makes the page-copy and rotation code harder to read and review. The variable should have a name that says it is the current page number, and behaviour must stay exactly the same.

Right now the loop starts `num` at 0 and runs while it is less than `numberOfPages`. It increments `num` first, then uses it as the page number for `GetPageRotation`, `GetImportedPage` and `GetPageSizeWithRotation`. It sets the document page size, calls `NewPage`, and places the imported page with `AddTemplate`, using a different matrix for rotations of 90 and 270. Nothing is wrong with the logic. The trouble is that `num` hides the fact that this is an iTextSharp page index starting at 1, and the increment-before-use is what makes that work. The existing comment explains it, but the name should carry that meaning too.

I'm renaming it to `page` at every use inside this loop and changing nothing else. The loop bounds, the increment order, the page-size call before `NewPage`, and the template arguments all stay as they are. I'm not switching to a `for` loop running from 1 to `numberOfPages`, even though the code points that way. That would change the shape of the loop and make the existing comment wrong, and this change is meant only to make the code clearer. I need to check that no other local called `page` already exists in this method, so the rename does not shadow or clash with it. The variable is local, so no other code depends on its name.

Since behaviour is unchanged, the existing checks are enough. Copying a document that has unrotated pages, 90-degree pages and 270-degree pages should still give the same page count, the same page sizes, and the same placement as before.